The camera tests in this file can pass by clicking things no user could click. The plain toolbar click helper only raises OnClick, so a hidden, disabled, covered or off-window control still "works", and only some calls go through the reachability check first. I want every simulated click and mouse event in these tests to hit only what a real mouse could reach. The few controls that really cannot be reached should be invoked openly, with a comment saying why. Otherwise a passing test does not show that the job can be done from the window.

Today the file has three click helpers. Click only calls OnClick through reflection. ClickReached runs Reach.Able on the control and then calls Click. PerformClick checks that the button is shown and enabled and then also ends in Click. Whether a click was checked depends on which helper the author picked. Several tests call Reach.Able by hand right before Click or PerformClick, for example on btContinueSnapStart, btContinueSnapQuit, btDianPingDraw, btVideoSetting and btDefaultVideoParma. Others skip the check entirely. Direct Call of OnMouseDown, OnMouseUp and lvDoc_MouseDoubleClick is never checked.

The cause is that the check is opt-in. I want to make it the default: Click itself runs Reach.Able and then raises OnClick. ClickReached stays as a one-line alias so its callers don't all have to change at once. The other test files are moving to the same shape, where the plain click helper checks reachability. I could instead keep two helpers and audit every call site, but then the next test would pick the unchecked one again. With the check built in, the hand-written Reach.Able calls before Click and PerformClick become redundant, and I drop them.

Some controls can never pass the check, and I have to handle them. btCamera is hidden by the designer and nothing shows it. btRecordScreen and btPrintScreen are disabled by the designer and only become enabled at a point in MainForm.92.cs (message 24576) that these tests never reach. For these I call OnClick directly through Call, and I leave a comment at each site saying why, so the exception can be seen. In CameraListTest the click on btSelectIPcam would now fail, because that button only shows with the twin cameras or a network camera. btCameraList opens the same list and is probably reachable, so the test clicks that instead.

Because PerformClick also ends in Click, it now checks reachability too. This exposes btOutPutPam, which lies below the window's edge until the page scrolls. Before clicking it I call ScrollControlIntoView on fpnVideoParam, the same way the defaults test already does for btDefaultVideoParma. The mouse events that bypass Click get an explicit Reach.Able first: the video player before the pencil drag, lvDoc before its double-click handler, and the colour picker before its mouse down and up. In the dialog answerer, the branch that picks a button by its text (no name box) calls Reach.Able on that button before PerformClick. The Open/Save branch is left as it is.

One risk is that Reach.Able may reject a control that a user really can reach, for example one covered only for a moment during layout. If that happens it will show up as a failure on that control rather than pass silently, which is what I want. I need to run the whole camera suite to see whether any other site now trips the check. The twin-camera setup for btCameraList also still needs a look.

A test should pin down that each job in this file still passes with every click checked. The deliberate exceptions should be limited to btCamera, btRecordScreen and btPrintScreen, each with its comment. CameraListTest should still offer "USB Camera 2" as cam1 when the list opens from btCameraList. The export test should still write TeContrast with the exported value after scrolling.